In the time-to-pixel conversion, the local variable holding the scale is called millisPerPixel, but it actually holds ticks per pixel. A comment has to explain the mismatch. The name should match the unit so the next reader does not misread the scale or introduce a units bug.

The conversion takes the plot width from LPA.Width and the span from mDuration.Ticks. It divides ticks by the width as a double and stores the result in millisPerPixel. It then divides the tick offset from mStartTime by that value to get X, which is clamped to ±1,000,000. The arithmetic is consistent in ticks throughout, so the numbers are correct. Only the name is wrong. The comment already admits the variable "holds ticks per pixel", and that kind of note usually exists because the name misleads.

I'll rename the local to ticksPerPixel and update its three uses: the declaration, the assignment and the division. Once the name carries the unit, the comment no longer needs to explain it, so I'll keep only the worked example. I won't convert the value to milliseconds instead, because that would add conversions with no benefit. The variable is local, so nothing else should need changing. Behaviour stays identical, including the clamping. Any existing test of time-to-X mapping, such as the start time giving X of 0, should still pass unchanged.